In the V2_35 confirmation model, the parent navigation rules on the service code item pass an `isnullable` flag. Those rules describe the one-to-many links from project and service resource allocations to service code items. They should instead mark those links as collections, so that navigation builds the relationship the same way as the other confirmation entities.

Today the parent-rules method returns two `NavigationRule` entries, one for `IsdmConfirmationProjectResourceAllocation` and one for `IsdmConfirmationServiceResourceAllocation`. Both are keyed on `IndmConfirmationResourceAllocationId` and point at `IndmConfirmationServiceCodeItem`, and both set `isnullable: true`. The other versions' navigation rules are moving to a shape built around `navigationType`, `navigationPropertyName`, `navigationPropertyType` and `isCollection`. The old flags in those files, such as `matchChildKeyByPrent` and `canBeCreatedStandalone`, become `isCollection`. The nullable flag here probably no longer fits that scheme. An allocation owns many service code items, so `isCollection: true` is the right meaning.

I keep the positional arguments and the `nameof(IndmConfirmationResourceAllocationId)` key as they are, and only swap the named flag. I still need to check that `NavigationRule` accepts `isCollection` in this position, and whether `isnullable` survives anywhere else in the codebase. A test should confirm that both allocation types resolve their service code items as a collection through `IndmConfirmationResourceAllocationId`.